The Solo program no longer builds against the shared USB pod library. The library now uses one set of names for the device addressing values, shared with the ImxGate programs, and Solo still uses its old, program-specific name for the value meaning "address the control panel". Solo also reaches the byte-to-string helper through the UsbPod name, but that helper probably now lives under iMX. Solo should compile again and keep its current behaviour. Reading, writing and disconnecting the radio programming, and filling the UID password from the panel header, must all work exactly as they do now.

In the USB pod branch, Solo's radio programming read, write and disconnect calls (LetturaProgrammazioneWlink, ScritturaProgrammazioneWlink and DisconnessioneCentraleWlink) all pass UsbPodDeviceAddressed.DirectDevice, along with the WLINK system id. The read and write calls also pass UsbPodDeviceType.RxTx. When the connection is set up, UIDPassword is built with UsbPod.Utils.BytesToString from the header's CheckPassword. The shared pod class has moved from namespace iMX into namespace UsbPod and now imports iMX itself, which probably means Utils stays under iMX. The addressing enum has also been unified: ImxGate's Center and WLINK_CENTRAL_UNIT now both become CONTROL_PANEL_ADDRESSED, and Customer becomes DETECTOR_ADDRESSED. Solo's DirectDevice is the panel-addressing case, so CONTROL_PANEL_ADDRESSED is its counterpart. I still need to check that this value puts the same address byte into the frame that DirectDevice did. If it doesn't, the panel would silently ignore the request.

For the helper, I will write the qualified iMX.Utils rather than add a using directive. UsbPod is now both a namespace and a property name on Centrale, so an explicit iMX prefix makes it clear which Utils is meant. I will leave the device type argument at RxTx, because only the addressing name changes. The numTxStream resets before the write and before the disconnect also stay as they are.

I still have to search the rest of Solo for other uses of DirectDevice or UsbPod.Utils, since those files will fail to build in the same way. The pod class now has a wired mode that switches the stream byte. It defaults to off, so these radio calls should still go out on the RF stream, but I want to confirm that nothing in Solo turns it on. A test should check three things. The read, write and disconnect frames should carry the same address and stream bytes as before. The device type should still be RxTx. The UIDPassword string built from a known CheckPassword should not change.